The mixer dialog mislabels crosspoint volume: a level of 0.5 shows about -10 dB when it should read about -6 dB. Output-volume replies from the server under the name "ResSetVolumeOutputMixer" are also ignored, so the output faders never update. Both should display correctly.

The dispatcher switches on the response name and routes "ResSetOutputVolume" to ResSetOutputVolumedB. A reply arriving as "ResSetVolumeOutputMixer" probably matches no case, so the output volume update is dropped. That reply carries the same payload, so I add it as a second case label on the existing branch rather than writing a separate handler. I should still check that the server really sends that name with the same fields.

For crosspoints, VolumeTxt comes from the stored level, not the received dB value. It uses 10 * Math.Log(volume + 0.000001, 2), which is a base-2 log scaled by 10. That gives about -10 dB at half level instead of the expected -6 dB. The amplitude-to-dB formula is 20 * log10. I keep the 0.000001 offset so a zero level stays finite, around -120. A test should check that 1.0 gives "0.0", 0.5 gives "-6.0" and 0 gives a finite value. It should also check that a "ResSetVolumeOutputMixer" reply updates the output fader.